The game's flights currently feed nothing into the achievement trackings. Flight time without failing, flight time without boosting, burn time, distance travelled, top speed, fuel refills and crashes are all ignored. Per-system star and mission counts are also missing when a mission is won. As a result, the achievements and the leaderboards built on those trackings never move. For example, a won mission submits no travelled-distance or no-fail flight-time score. A failed mission should restart the no-fail flight time from zero. Pausing the game or leaving the game state should stop the flight timers.

Today the per-tick game update adds the distance since the last tick to m_scene.m_travelledDistance, stores m_lastPos, then runs updateBoost and judgeMission. Nothing reaches AchievementManager. A refuel spends coins, resets the fuel, bumps m_refillCount and Flurry's counter. Falling into the failure branch of judgeMission simply calls endMission(false). So every flight-based tracking stays at zero, and any leaderboard fed from those trackings gets no submission.

I want one place per tick that feeds the trackings, so I'll add a private trackFlight(rabbid, step) called right after updateBoost. To pass the distance along, I'll keep the computed step in a local rather than computing Vector2.Distance twice. The timers rely on StartTimerTracker. Flight-without-failing runs continuously. Flight-without-boost takes rabbid.m_isBoosting as its reset flag, so each boost starts it again. Burn duration starts while m_burning and stops otherwise. TravelledMile is incremented by the step, so it stays in the same unit as the distance meter.

For speed I'll keep a session-wide m_topSpeed field that deliberately isn't reset per mission. I'll only call TrackField when the magnitude beats it, with the session flag set. HIGH_SPEED reads the session entry, and a lifetime top would otherwise be overwritten by a slower session. I could push the speed every tick instead, but that's needless churn and it risks lowering the stored value.

The timers need stopping, or they keep counting while the game is paused or after the player leaves. I'll expose a static stopFlightTrackers that stops all three. I'll call it from exit() and from GameScene.pauseGame, which sits in another class, hence static. I considered stopping them inside endMission, but exit covers every way out of the state, and the summary path leaves the state anyway. A failed mission must also reset FlightWithoutFailingDuration, so the non-success branch of endMission resets it. A win leaves it running into the next mission.

The remaining counters are small. A refill increments RefilledFuelCount next to m_refillCount. For crashes, the failure branch of judgeMission also covers getting lost in space or having no nearest planet. Only resting on the ground long enough, meaning m_groundTime reaching NeededGroundTimeToLoose, counts as a crash, so I'll guard on that. Elsewhere, Missions' completion sums stars and won missions for the current system into CollectedStarsInSolarSystemN and FinishedLevelCountInSolarSystemN. GameScene puts a sun on the launch line so a hit-while-burning mission is winnable.

Tests should cover several cases. A won mission should submit TRAVELLED_DISTANCE equal to the truncated travelled distance and persist it in the leaderboard prefs. It should also submit WITHOUT_FAILS_FLIGHT_TIME within one of Timer.TimerValue. A failed long flight followed by a won retry should leave the last submitted no-fail time equal to the failed flight's, showing the reset. A hit-while-burning mission should be won by passing the sun. The existing "equals the stored best submits nothing" test now has to narrow to the coins board, since the distance is a fresh best.